Citizens currently get a request to "Become an Architect" alongside scratching the scratching post. As a personal goal this plays oddly, and it does nothing to encourage passing skills between cats. Replace it with a request in which a cat that already works as an Architect wants to take on an apprentice and teach someone its trade, so that the goal rewards mentoring instead.

The citizen request list on CharacterObjectivesComponent has two entries today. One is the scratching-post interaction objective. The other is a HaveProfessionObjective asset named BecomeArchitect, with ProfType set to ProfessionType.Architect and updates driven by kProfessionInfoChanged. I want to swap that second entry for a HaveApprenticeObjective asset, TakeAnApprentice, with new localized name and description text. I'm keeping UpdateOnEvent on kProfessionInfoChanged, because taking an apprentice probably changes profession info too, so the objective gets re-evaluated at the right moments. The ProfType assignment goes away because the new objective has no field for it. I also need to fix the comment above the block so it describes the apprentice request.

The description says an Architect wants an apprentice, but nothing set here restricts the objective to Architects. I still need to check whether HaveApprenticeObjective limits itself to cats that have a trade, and what it does for cats with none, so unemployed citizens don't get a request they can never meet. Saves or references that point to the old BecomeArchitect asset path also need a look. A test should confirm the request list resolves to TakeAnApprentice, and that the objective completes once an apprentice is assigned and the profession event fires.